The table-editing listener in the drawing app is cluttered with explicit casts. The session is cast to IDrawingSessionReplicated, the viewer to SceneViewer and the context to EngineeringContext, even though the accessors most likely already return those types. The casts make the code harder to read and hide the real contracts. They also turn type mismatches into runtime cast failures instead of compile errors. Please remove the redundant casts so the listener calls the session, viewer and context directly. Behaviour must stay exactly the same: cutting, pasting, dragging, resizing, selection filters, popups and rollover handling.

Right now this listener wraps almost every call to the session, viewer and context in a cast. Cutting, pasting, offsetting, resizing and row/column sizing all go through `((IDrawingSessionReplicated) getContext().getSession())`. The selection filter is set and read through `((SceneViewer) getViewer())`. Rollover checks and `popupObject` go through `((EngineeringContext) getContext())`. The methods called are `clearCellContents`, `removeDrawingTable`, `pasteTableCellContents`, `offsetDrawingTable`, `resizeDrawingTable`, `updateTableCellDimension`, `setRowColumnSize`, `setSelectionFilter`, `getSelectionFilter`, `getRollover` and `popupObject`. Each of them lives on the cast type.

The reason for the noise is probably that `getContext()`, `getSession()` and `getViewer()` were once declared with broader types, so every caller had to downcast. The companion files point to a sweep across the app. The annotation listener drops its `AnnotationMediator`, `Mediator` and `EngineeringContext` casts, another listener drops `com.fenvovio.jgl.Container` and iterator casts, and the BOM command drops its `Control` and `EngineeringBrowser` casts. So I'm treating this as one consistent cleanup. I still need to confirm, in the base listener and context classes, that `getContext()` is typed as something exposing `getRollover` and `popupObject`. I also need to confirm that its `getSession()` exposes the replicated session operations and that `getViewer()` returns a type with `setSelectionFilter` and `getSelectionFilter`. If any accessor still returns a broader interface, the compiler will reject the call. That is the outcome I want: a compile error rather than a silent runtime cast.

One option is to keep the casts and add local variables to cut the repetition. That still leaves the runtime casts in place, and the code would keep saying the types are uncertain when they likely aren't. Another option is a private helper returning the typed session. That adds an indirection the base class should already provide. Calling the accessors directly is the smallest change and keeps each call site readable.

Edge cases are mostly about semantics staying identical. A cast that succeeds is a no-op, so removing it changes nothing as long as the static type now matches. The `is TableBoundaryAdapter` checks on `getRollover()` and the `== null` checks stay as they are. The code that saves and restores `lastSelectionFilter` around activate and deactivate is untouched apart from the receiver. One thing to watch is overload resolution. If the declared return type now picks a different overload than the cast did, behaviour could shift quietly. That seems unlikely for these method names, but I'll check `setSelectionFilter` in particular. The remaining casts on elements coming out of enumerations, such as `(TableCellAdapter) iter.nextElement()`, stay, since those iterate untyped collections. The `setSelectionFilter` line in the CELL_MODE branch picks up an indentation slip while I'm there. It's harmless, but I'd rather it match the surrounding code.

The other listeners and commands in the app follow the same pattern. They are being cleaned in the same pass, so the accessor types need to be settled before all of them compile together.

Tests should pin down behaviour, not the casts. Cutting a table cell selection clears the cell contents, and cutting a whole table removes it and hands control to the default listener. Pasting lands on the expected data cell. In GENERAL_MODE a drag offsets the table. In cell mode a drag resizes the table or moves a boundary, depending on which vector is set. Entering CELL_MODE applies the cell selection filter, and deactivating the listener restores the filter saved on activation. A click outside the table with no boundary rollover falls back to the default listener.